The flag set used to mark capture fields is being realigned across the business layer, and the two spots in the application form that hide a heading's label still use the old "no label" marker. The expander "Verbraucherinformationen (VVG) aushändigen" and the "Antrag anzeigen" group for glasses insurance must keep showing no label in the overview after the realignment.

Today the layout item "ExpanderVerbraucherinformationenVVGaushaendigen" and, only when TAA.IstBrilleVersicherung() is true, the "Antrag anzeigen" group both get an empty AnzeigeText plus BT_Kennzeichen.KeineBez. Elsewhere in the realignment KeineBez is replaced by BT_Kennzeichen.Button: the Kundendatenbank button factory now sets Button, and the display code that used to skip adding UeberDieGanzeBreite for single-child items carrying KeineBez now checks HasFlag(Button). If these two places keep the old marker, they no longer match what that check looks for, and single-child items could end up stretched across the full width.

So I switch both AddKennzeichen calls to BT_Kennzeichen.Button. That keeps them consistent with the factory and the display check, and I don't add a separate label-hiding path. The empty AnzeigeText and the Brille-only condition stay as they are. Any other remaining KeineBez uses probably need the same look. A test should check that both items carry the Button flag, and that the group gets it only for glasses insurance.